When one user asks for another user's column rights with GetEntitySchemaColumnRightLevel, a lookup column can only be found by its value name, for example "Contact.AccountId". Asking by the column's own name, "Account", does not find the right that was set for that user, so a restricted lookup column can come back with the wrong level. Callers should get the same answer whichever of the two names they pass for a lookup column: the stored right when one exists, and CanEdit when none does. The documented cache key format should say this too.

The arbitrary-user path fills LoadedColumnRightLevels for a user id with keys made of the schema name, a dot, and a column name. Two places write these keys. The first loops over a schema's columns and writes CanEdit for each one, keyed by ColumnValueName. The second reads the rights rows and keys each one by the name that GetEntitySchemaColumnValueName returns for SubjectSchemaUId and SubjectColumnUId. It applies ApplyEverythingEntitySchemaColumnRightLevel and stores the result. For a lookup the value name is probably "AccountId", so a call that passes "Account" never matches a stored row. Depending on how a miss is handled, it then gets no answer or the wrong one.

For the default CanEdit loop I will key by entitySchemaColumn.Name rather than ColumnValueName. For ordinary columns the two are probably the same, so for them only lookups change. I still need to check that a query by value name for a lookup with no row behaves the same afterwards. For the rights rows I want both keys. I keep the value-name key as it is and also write an entry under Name, but only when the column is a lookup. To get the column I resolve the schema with FindEntitySchemaManagerItem, call ForceGetInstance, and look the column up with Columns.FindByUId. I read SubjectColumnUId into a local once, because both the value-name lookup and the column lookup need it.

The edge cases follow from that. If the schema item cannot be found, the null-conditional gives a null column. If the column has been deleted, FindByUId returns null. In both cases I write only the value-name key, as before. The Name entry holds the same level as the value-name entry, with the "everything" right already applied. That fits the existing note that cached levels are final and the return does not apply them again. I write it directly rather than keeping the first row read, which is how the value-name key behaves. That is probably fine, because it mirrors whatever the value-name key ends up holding for that row. The summary comment should now describe the extra "SchemaName.ColumnName" form.

The test should set CanRead on "AccountId" for one user and turn on column administration for Contact. A second user asking for the first user's right on "Account" should get CanRead. The first user asking about the second user, who has no row, should get CanEdit. Column administration should be switched off again in a finally block so that other tests are not affected.